The save code for the robot command grid has the 9 by 20 grid size written out by hand in many places: saving, loading and deleting the last-used commands, deleting and copying a robot, and exporting and importing robot codes. Some of these loops call the 9-wide axis y and others call it x, which is confusing and easy to get wrong. The grid size should come from one place, with one naming of the two axes throughout. Existing saved data and already-shared export codes must keep loading exactly as they do now.

Right now the command grid is walked with literal bounds everywhere in this class. The last-command snapshot functions (SetCmdInfoLast, DeleteCmdInfoLast and the loader that rebuilds a CommandInfo), the per-robot delete and copy loops, the export array sizes, the export loop, the import length check and the import decode loop all use 9 and 20 directly. In the snapshot, delete and copy code the first loop runs over 0..8 but is named y, and the second runs over 0..19 and is named x. A comment even says the snapshot is the reverse of how export builds the keys. The export and import loops call the 0..8 axis x and the 0..19 axis y, and they pass (x, y) to GetCmdType.

The mismatch is only in names. In every case the first index in the key string and the first argument to GetCmdInfo, SetCmdInfo or GetCmdType runs over 9 values, and the second runs over 20. So the stored data is consistent, but a reader has to check each loop to see that, and any future change to the grid size means finding every 9 and 20 by hand. The import offset, y + 20 * x, also shows that 20 is the length of the inner axis.

I will bound every loop with CommandInfo.MassNumX for the 9-wide axis and CommandInfo.MassNumY for the 20-wide axis. I will name the outer variable x and the inner one y everywhere, and pass (x, y) to the grid accessors. Since no other file changes, I need to confirm that CommandInfo already exposes these constants and that they equal 9 and 20 in that order. If they are swapped, every key and the hex layout would silently change. I prefer this over the smaller option of only renaming variables. Renaming alone would leave the duplicated literals and would not tie the import offset and length check to the real grid size. I will also remove the now-wrong comment about reversed indexing.

Compatibility is the main edge case. Key strings such as "RobotCmdTypeLast_" + x + "_" + y and "RobotCmdType" + robotIndex + "_" + x + "_" + y must produce exactly the same text as before, with the first number 0..8 and the second 0..19. That holds if MassNumX is 9. Swapping loop order from y-outer to x-outer in the snapshot, delete and copy code does not change which keys are touched. The export still writes in x-major order, and the import offset becomes y + MassNumY * x, which equals the old y + 20 * x. The length check in import also stays at 9*20*2 characters under those values. A few comments still mention 9*20 and the 0..8 and 0..19 ranges. They remain true for now, but they will drift if the constants ever change.

Nothing outside this class should need to change, as long as the constants exist and callers of GetCmdInfo and SetCmdInfo already treat the first argument as the 9-wide axis. That seems likely, but I still need to check the accessor signatures in CommandInfo.

A test should cover several round trips. Saving a distinctive pattern with SetCmdInfoLast and reading it back must reproduce every cell. The PlayerPrefs keys written must match the old "_first_second" naming, so an old save loads unchanged. Copying a robot and then deleting it should leave no stray keys. A known export string made before this change should import into the same grid and export back to the identical string, including cells near (8, 19).